The fare type grid decides which fare types apply to which products by doing a plain substring search for the product code in a fare type's use_prod_code text. A code that is part of a longer code, such as "A1" inside "A12", is treated as a match. That wrongly marks cells as applicable or inapplicable and misreports membership. Applicability should be decided by exact match against the comma-separated entries. Separately, writing a value for a product code that has no matching column should fall through to the existing null-cell handling instead of failing on the lookup.

Today three places ask whether a product code belongs to a fare type. Two are the cell-marking loops over columns, and the third is the membership check that walks arrFareType. All three call use_prod_code.IndexOf(code), which is a substring test on the raw text. The comment in the membership check even says it deliberately uses the same test as the cell marking. So the mistake is consistent, but it is still a mistake: a list like "A12,B3" reports that "A1" and "B" are present. Since use_prod_code is a comma-separated list, the right question is whether the code equals one of its entries.

I'll put that test in one small static helper. It splits on ',' and uses Array.IndexOf for exact equality, and I'll call it from all three sites so they stay in agreement. I'm not adding comma padding around the IndexOf call, because that depends on the exact format and spacing of the list. Splitting also keeps the comparison exact and easy to read. The helper does not trim, so entries with spaces after commas would not match. I'll need to check that stored values have no such spaces. A null use_prod_code would throw here, just as IndexOf already does.

In the write path, row.Cells[v_sProdCode] probably throws when no column has that name, so the existing null check never runs. I'll guard the lookup with ExistsColumn first so a missing column gives null. Tests should cover a prefix code not matching ("A1" against "A12"), an exact entry matching at the first, middle and last position, and a write to an unknown product code taking the null branch.